The relay integration tests cover NuvemShop invoices and product lookup, but they never check two things. The first is that an ERP product's stock reaches its NuvemShop variants. The second is that AnyMarket category browsing works through the relay. Stock sync and category mapping are the main things stores depend on, so a break in either can go unnoticed today. I want tests that prove both. For stock, a product's quantity must show up on its single NuvemShop variant. For AnyMarket, root categories must come back with their children's paths, a child must report its parent, and a rejected token must fail.

The existing NuvemShop test runs inside Sessao.Executar. It searches a product by SKU through the relay with ProductNuvemShop.BuscarProduto, checks the invoice key from BuscaFaturas, and expects an empty token to throw. It never touches stock. ProductVariantStock.AtualizaEstoque reads the store's credentials from the company's integration row for the platform, not from arguments, so any test of it needs that row to exist first. AnyMarket is in the same position, because clsAnyMarket.ObterConfiguracao loads its URL, platform key and token from the integration row for platform 18.

I'll add a small private helper that writes that row through clsECommerce.Incluir, so the tests go through the real persistence path rather than raw SQL. It calls CarregaDadosWebService(plataforma) and clones DadosWebService to get the right columns. If a row already exists, it reuses that row's cd_dados_integracao_ecommerce so the new row replaces it instead of adding a duplicate. The row values go in the column order the table seems to use: code, platform, an empty field, URL, login, key, store, and two nulls. I still need to check that order against the real schema, because a mismatch would be silent. For NuvemShop I take the store id from the relay URL with url.Split('/')[4]. That assumes the URL keeps its current shape, so the index is worth confirming.

In the NuvemShop test I'll insert a clsProduto with the test's SKU and give it 12 units of stock through clsEstoque.Movimenta with an entry movement. I'll register platform 17 and call AtualizaEstoque with int.MinValue as the "none" value for the arguments that don't apply. Then I'll assert it returns true and that the product, fetched again through the relay, has a single variant with Stock equal to 12. Reading the value back, rather than trusting the return flag, is what pins the behaviour.

For AnyMarket I'll write a new fact. It registers platform 18, loads the configuration, and asks for the root categories. It finds "Casa" and asserts its children's paths are "Casa/Tintas" and "Casa/Ferramentas", in that order. It then fetches the first child by id and checks that its Parent.Id equals Casa's id. Last, it checks that an empty token throws, the same as in the NuvemShop test. The order check depends on the relay returning children in a stable order, and probably it does.

The edge cases are a leftover integration row from earlier tests, which is why the helper replaces the row, and transactional isolation, which is why everything stays inside Sessao.Executar so its rollback discards the product, the stock and the integration rows. No production code needs to change.